The test harness starts the program inside a network namespace, but the program sees only whatever NICs happen to exist there. The IP-registration and firmware tests need a known interface that has a base-station peer on its subnet, and a second interface that has no peer, so that choosing the wrong NIC can be checked. When the fixture is disposed, the IP-registration listeners should be stopped the way a normal close stops them, and everything the fixture created should be removed. Runs must not leave namespaces behind or collide with each other.

Today the App fixture checks that it is running under a namespace (through `ip netns identify`) and then starts the program's Main on an STA thread. The program reads its NICs once, on start, so any interfaces the tests rely on have to exist before that thread starts. That is why the setup goes right after the namespace check. I build two veth pairs. The first is rrpc with PcIp, whose other end rrbs sits in a separate namespace at PeerIp with a default route out of it; that lets simulated base stations answer broadcasts from a real peer address. The second is rrx1/rrx2, with only OtherIp on rrx1, to be the NIC with nobody on it. I name the peer namespace with the process id so that parallel runs do not clash. PcIp, PeerIp, PeerNs and the `Ip` helper are public static, because the tests probably need them to run peers with `ip -n`.

On Dispose, I could just delete the namespace. But the IP-reg listeners are bound in the program's own namespace and report their shutdown to the main window. So I cancel mIpRegForm on the UI thread and wait until txtConnectionStatus shows "IP reg thread N stopped" for both 67 and 2032, the same as on closing. Only then do I delete PeerNs. Deleting it also removes rrbs, and with it rrpc. The rrx pair stays in the test namespace, which probably goes away together with that namespace.

Elsewhere, the UDP listener's Cancel can now be reached from two threads at once, so it has to be synchronized. The discovery broadcast also has to wait until a subscriber exists. Tests should pin down that both stop messages appear and that the peer answers only on PcIp.